After the strategy screen is disabled and then enabled again, only the ship info panel comes back. The reward form stays stopped, and so does the ship list, even outside the DepolyShip state. Re-enabling should resume both, so the screen works again, while the ship list should stay stopped during DepolyShip.

Today SetEnable resumes only the StrategyShipInfo panel when enabling. The disable path always stops that panel. It also stops the ship list and reward forms, then resumes them again unless the state is DepolyShip. Something must be stopping those forms in a way that enabling never undoes. Probably another caller or the disable-with-DepolyShip path leaves them stopped, and that still needs a look. So on enable I resume StrategyRewardForm unconditionally and StrategyShipInfoForm only when _state is not DepolyShip. This mirrors the disable branch's rule and matches Init, which leaves the ship list stopped in that state.

I keep the DepolyShip check rather than resuming everything. Otherwise the list would become active during deployment. I update the summary comment to describe the enable behaviour too. One edge case needs checking: whether calling Resume on an already-running form is harmless. A test should disable then enable in a non-DepolyShip state and assert that all three components are running. It should also assert that in DepolyShip the ship list stays stopped while the reward form and panel resume.